The XML helper code in the tools class is harder to read than it should be. It uses a one-letter serializer variable and copies the input to a local for no reason, and a sibling UI loop has the same kind of noise. The goal is clearer names and no pointless locals, with behaviour left unchanged.

In XmlSerialize the XmlSerializer is stored in a variable named x, which tells a reader nothing. I am renaming it to serializer, both where it is declared and where Serialize is called with the writer and input. ProcessAccountToXmlDocument copies data into classData and then passes that copy to XmlSerialize. For a generic T that copy does nothing useful: reference types share the same object, and value types get a copy that nobody changes. So I pass data straight through. The InnerXml assignment and the XML declaration handling after it stay as they are.

I am doing the same cleanup in the highlight loop in ModernUI. There the foreach variable is needlessly copied into tuple, and the colour is read through Item2 instead of the named color field. Nothing here changes behaviour, so the existing serialization output tests should keep passing and no new test is needed.